The bit-field validation in the channels setup code still builds its uniqueness checks on InternalAllUniqueValidator. The rest of the setup validators are being moved to the shared AllUniqueValidator. The duplicate-name and duplicate-abbreviated-name checks for bit fields should use that shared validator too, so that every collection reports duplicates the same way.

Right now this validation class adds two InternalAllUniqueValidator<BitField, string, TParent> instances. One keys on field.Name and reports ChannelResources.AllBitFieldsMustHaveUniqueNames. The other keys on field.AbbreviatedName and reports its own message. The same internal validator is also used for bit-field entries, system states, rate entries, coefficients and serial and CAN packets, and all of those are moving to AllUniqueValidator. If this file stays on the internal type, I keep a dependency I want to drop. The fix is a straight swap of the type name. I keep the same generic arguments, the same key delegates and the same messages. Both checks stay separate, so duplicate names and duplicate abbreviated names are still reported on their own.

I should confirm that AllUniqueValidator takes the same constructor shape: a key selector, a message and optionally a comparer, as the rate-table use shows. I also need to check that its default string comparison matches the old behaviour, especially around case sensitivity. A test should add two bit fields with the same Name and check that only the names message appears. It should then do the same for AbbreviatedName.